In the raider scroller, turning on the favourites filter discards any name search already applied, so both filters can't be combined. Also, when the active raider isn't among the listed items, the scroller still tries to jump to it. Both filters should apply together, and the scroller shouldn't jump to an unlisted raider.

Right now the favourites branch builds `_data` from `_backupData.FindAll(...)`. That starts over from the full list and throws away whatever the name search left in `_data` just above it. The fix is to filter `_data` itself, so favourites narrows the search result. The other choice would be to reapply the search after the favourites step, but that would repeat work the code already did. It also relies on `_data` being reset from `_backupData` earlier in the method when no search is active. That is probably true, but I still need to check it, because otherwise the filter would stack across calls.

In the reload code, the only guard is `ActiveRaider != null`. So if the active raider isn't in `items`, `FindIndex` returns -1, and that -1 still gets passed on for scrolling. I'll make the condition `items.Exists(...)` on the tokenId, with a null-conditional on `ActiveRaider`. That handles both a missing raider and no active raider, and scrolling only happens when there is a real index. A test should cover a search combined with favourites, and a filtered list that leaves out the active raider.